In BaseJob, SaveJobToString and LoadJobFromString each declare the XML writer or reader as null and then assign it on the next line. This adds noise for no reason. The declarations should be tidied as part of a wider cleanup of redundant code, with save and load behaviour left exactly as it is.

Right now SaveJobToString declares xmlWriter, sets it to null, and assigns it from XmlWriter.Create(stringWriter) on the next line. LoadJobFromString does the same with xmlReader and XmlReader.Create(new StringReader(JobString)). The null is never read, so the two-step form only costs a line each and hints at a try/finally that isn't there. I'll fold each into a single declaration with its initializer. This matches the rest of the cleanup: dropping redundant casts in MultiGenerator, the float.Parse-of-ToString round trip in HangarGeneratorHandler, and a temporary variable in ResourceLoaderUtils.

I'm deliberately not wrapping the writer or reader in using blocks or restructuring disposal here. That would be a behaviour change, and it deserves its own look, especially around when the writer flushes into stringWriter. Nothing else is affected. A round-trip check would pin it down: save a job, load the string back, and get the same BestStars.